Loading variable file parameters fails whenever no version row is found or the stored parameter ID list is blank. The query is built with an empty "not in ()" clause, which the provider rejects. In that case every parameter should be returned rather than an error raised.

Right now the SQL for Tb_VarFileParameters is always built as "where ParameterID not in (" + varParameterids + ")". The ID list is read from the database and spliced in as-is. When no version row is found, varParameterids stays empty and the statement becomes "not in ()". The existing comment already says the provider rejects that, so the reader never runs. A list that is only whitespace has the same problem. The fix is to leave out the whole where clause when the trimmed list is empty. With no filter the query returns every parameter, which is the natural meaning of "exclude nothing".

I am not going to touch how the list is produced or sanitised. The splicing of raw text stays as it is, and I am only fixing the empty case. I am assuming varParameterids is never null at this point, because calling Trim() on null would throw; that assumption probably needs checking against the code above. A test should cover three cases: a blank list returns all rows, a whitespace-only list returns all rows, and a non-empty list still excludes the listed IDs.